Installing the Windows service with installutil fails. Building the installer makes it load the forms' resources, which need System.Resources.Extensions, and that assembly cannot be found at the version they name. The service should install cleanly with the System.Resources.Extensions copy that ships beside the program.

When installutil builds ProjectInstaller, its constructor sets up a ServiceProcessInstaller running as LocalSystem and a ServiceInstaller named after ServiceMain.MyServiceName. Somewhere along that path the forms' resources get read, and that needs System.Resources.Extensions. Under normal startup the program's config probably holds binding redirects that map the requested version to the copy we ship. Under installutil the host is installutil, so that config is probably not applied. The request for the version the resources name then fails to bind.

Putting redirects in installutil's config is not ours to do. Pinning the package to match every resource reference is fragile. So at the very top of New I hook AppDomain.CurrentDomain.AssemblyResolve before anything else runs. When the requested name starts with "System.Resources.Extensions," I load the DLL from the directory of the ProjectInstaller assembly with Assembly.LoadFrom, whatever version was asked for. For every other name I return Nothing, so normal failure is unchanged. The trailing comma keeps the match to that exact assembly name. If the DLL is missing, LoadFrom throws, and the missing file is a clearer error than a failed binding. The way to test this is to run installutil on the built output and confirm the service installs.